In ResultPanel's chest-reward code, the list of chest items is first built as an empty list and then immediately replaced by the list from the user-info manager. The throwaway allocation is pointless and makes the code read oddly. It should just hold the fetched list, with nothing else about the chest reward changing.

CreateChestThing builds a new empty List<GetInfo> and then overwrites the variable on the next line with the result of UserInfoMgr's GetOpenChestThingsList for the ResultPanelMgr ChestType. Nothing touches the empty list before it is dropped, so it is a wasted allocation on every chest open, and it suggests an intent to fill it that never happens. Collapsing the two statements into one declaration with the manager's result keeps the behavior exactly the same. The gem calculation after it, Score / 1000 with a check for greater than zero, stays as it is.

One edge case is worth a look. If GetOpenChestThingsList can return null, the old code already ended up with null after the reassignment, so this change adds no new null risk. Whether the rest of the method tolerates a null list probably still needs checking separately. No other code needs to change. A test only has to confirm that the items shown for a chest type, plus any gems, match what they were before.